The column factory in the Xplorer grid builds many of its string and numeric summary columns through a helper called `rDz`. That name says nothing about what the helper does. Anyone adding a column type, or reading the switch that maps column types to columns, has to open the helper to find out that it builds a summary value column from a name, an optional header and an alignment. The helper should have a descriptive name that matches its purpose, and every call site should use it. Column behaviour, headers and alignments must stay exactly as they are.

Today the switch over `Type` returns a ready-made `PresenterExtensions` property for most column kinds. For a group of value columns it calls `PresenterExtensions.rDz(name, header, align)` instead. That group includes the two MarkValue kinds, Tags, the geographic columns (continent, country, country code, city), drive, path, filename, heartbeat, cadence, temperature, pressure, depth, POI category and OSM surface. The helper's doc comment already says what it does. It builds a column for numeric summary values, and it gives ID and SortColumn the bare name so callers can find the column again by that name. The only problem is the opaque identifier at the definition and at every call in this switch.

I'm renaming the method to `SummaryValueColumn`. The doc comment describes exactly that, so the new name states the contract without inventing a different one. The signature stays the same: `object name`, `string header = null`, `TextAlignment align = TextAlignment.Right`. That keeps the change purely mechanical. I considered splitting the helper into separate numeric and text variants, since roughly half the callers pass `TextAlignment.Left` and the comment stresses numeric values. But that would change the call shape and invite accidental behaviour changes. A single, honestly named factory that still takes an explicit alignment is the smaller and safer step.

Every argument at the call sites stays as it is. The MarkValueColumnNumber and MarkValueColumnPos cases keep a null header and right alignment. Tags and OsmSurface keep passing the same localized `Wj.SJ0.Q903(...)` value as both name and header. The others keep their `AppResources` headers and their left or right alignment. I won't touch the existing comments that explain the shared MarkValue builder and the Tags header reused by DebugColumnTags. They remain accurate after the rename.

The definition and this switch are not the only places to update. Any other caller of `rDz` in the project has to move to the new name too, or the build breaks. I need to search the whole solution for the old identifier before calling this done. Reflection or string-based lookups of the method name are unlikely for a static factory, but the search should cover them as well. Nearby code is getting the same treatment in the same pass. In the maps project menu, `ijX`, `B84` and `oB5` become `SelectMark`, `RequestRebuildTree` and `ShowItems`. Those renames must each be applied consistently at their definitions and every call site, not just at the lines I happen to be reading.

There are no edge cases in behaviour, because nothing about column construction changes. The one risk is mechanical. A missed call site would fail compilation rather than misbehave silently, so a clean build is the main guard. I'll also check that no overload or other member already named `SummaryValueColumn` on `PresenterExtensions` would cause ambiguity.

For tests, I'd like a check that walks every `Type` value the switch handles and asserts the returned column's ID, SortColumn, header text and alignment. For the cases that use the renamed helper, the header and alignment should match the arguments at each call site. The ID and SortColumn should equal the name argument, so that find-by-name lookups still succeed. Such a check is probably not already there. If I add it before and after the rename, it shows the rename kept behaviour the same rather than relying on review alone.